The copy constructors for CommandPacket and CommandStatusPacket do not really copy. The copy shares its command list (and, for CommandPacket, its monitor serial list) with the original, so clearing or changing one also changes the other. Copying a Command also drops its CommandStatus. Copies should be independent of the original and should keep every field, so that code can safely hand out or change a copy.

Today the CommandPacket copy constructor assigns packet.Commands and packet.MonitorSerialNumbers directly, and the CommandStatusPacket copy constructor does the same with Commands. The copy holds the same list objects as the source. The existing test hides this: it clears the original packet and only checks the original's counts, which passes either way. Separately, Command's copy constructor copies CommandId, Value, FeatureType and StringValue but not CommandStatus. That is why Monitor.AddCommand, which keeps a copy, loses the status.

The fix is to build new lists from the source's contents in both packet copy constructors, and to copy CommandStatus in Command's copy constructor. I'm copying the lists shallowly, without cloning each Command. That is enough to separate clears and adds. Whether the Command elements themselves need cloning I'd still check against how AddCommand stores items.

The tests should clear the copy and assert that the original still has two monitors and two commands. They should do the same for a CommandStatusPacket. They should also assert that a monitor's stored command keeps CommandStatus.Success.